With an RTL locale, plural constructions matched by the right-to-left fallback mask come back in reverse order. The replacement loop assumes left-to-right ordering, so replacing one construction shifts the positions of ones not yet replaced and the text gets corrupted. The fallback path needs to substitute every construction correctly.

Today the code matches the target with PluralRegexMask first. When nothing matches and the Config singleton reports IsRtlLocale, it retries with PluralRegexMaskRtl and RegexOptions.RightToLeft. Either way, the loop runs i from Count - 1 down to 0 and takes pluralConstructions[i]. The comment explains the reason: going from last to first means removing and inserting text never moves the Index of a match that has not been handled yet. That only holds if the collection is ordered by ascending position. With RegexOptions.RightToLeft, the scan starts at the end of the string, so the matches come back in descending position. Walking backwards through that collection therefore handles the leftmost match first, and every later Index goes stale.

I want to keep the single loop and its par_index and parse logic as they are. I'll record whether the RTL path was taken, and in that case read pluralConstructions[Count - 1 - i], so the loop still sees matches from last to first by position. I could instead re-sort the matches or write a second loop, but flipping the index keeps the change small. The LTR path stays the same. A test should use an RTL locale with at least two constructions in one string and check that both get the right substitution. It should also check that a string with a single construction still works.